A newly created default instrument alert has no meaningful expiration. The editor's expiration picker offers no earlier day, and alerts keep the expiration they are given. A new alert should therefore start out expiring at the end of the current day in server (UTC) time.

CreateDefaultAlert builds an InstrumentAlert from the default instrument description and applies DefaultSettings.Properties. If no instrument results, it falls back to the first watchlist instrument. It never sets Expiration, so the alert carries whatever the constructor or the settings callback leave there. Alerts keep their expiration and the editor cannot pick an earlier day, so that value is the one the user ends up working from. The right default is the last moment of today on the server clock. I take Utils.ServerUtcTime.Date, add one day and subtract one second, which gives 23:59:59 of the current server day. Using local time would make the day boundary vary with the user's zone.

I set it right after the settings callback, so I should check that DefaultSettings.Properties does not also set an expiration that this would silently override. The comment on the method should state the new behaviour. A test should create a default alert and check that Expiration equals the server date plus one day minus one second. It should hold both with and without a watchlist fallback.